Camera settings (smoothing, horizontal and vertical position) only take effect at specific moments such as saving or loading, not while the player moves the sliders. The camera should update live alongside the value labels and the bit-crush toggle, so players can preview changes.

Today Apply_CameraParams runs only as a separate step after Handle_VideoParameters, both in Save_SettingsData and in the load/init path that also sets up the input binding buttons. Meanwhile, the method that refreshes _cameraSmoothingText, _cameraHorizText and _cameraVertText from their sliders already applies something live: it enables or disables each Scr_QualityCrush in _camCrushes from _cameraBitCrushShaderToggle. So the bit-crush preview reacts immediately, but the camera position and smoothing do not, which feels inconsistent.

I'll call Apply_CameraParams right after the label updates in that method, so it reads the current slider values. I'll then drop the standalone calls in the save and load paths. I'm assuming that method is reached through Handle_VideoParameters or the slider callbacks on those paths, but I still need to check that, otherwise saving or loading would stop applying camera values. A test should confirm that moving a camera slider updates the camera right away, and that saving and reloading still restores the stored camera parameters.